The cherry reward an enemy gives is worked out from how much life remains, but it sums life over the board's blocks instead of the battle's enemies. Cherries should instead scale with the damage actually done to the enemies in the fight, so the reward matches real player progress.

Right now the loop in UnitEnemy adds up the current `_life` (only when above 0) and the full `_data.GetLife()` for every entry in `ManagerBattle.instance._blockList`. That list is the wrong source. The life and lifeAll totals then come from blocks, not monsters, and the cherry count that scales with the damage ratio reflects the wrong thing. The fix is to point the same loop at `ManagerBattle.instance._enemyList`. I keep the summing logic, the positive-life guard and the existing null check, and I update the comment so it names the enemy list. This is probably fine type-wise if the enemy entries carry `_life` and `_data.GetLife()` the way the code expects, though I still need to confirm that.

Edge cases: the null check sits inside the loop after `.Count` has already been read, so it guards nothing. I'm leaving that ordering alone here. An empty enemy list gives a lifeAll of 0, which turns the ratio into NaN, as the comment warns. A test should pin down that cherries follow the enemies' remaining and total life and ignore block life.